When a caller sets the OVM flag on a message envelope but does not also set its companion "Specified" flag, the flag is silently left out of the request, both when a message is created and when an envelope is copied for sending. The DsManage client also ignores the service address configured in the connection settings, and it cannot talk to a local service over plain http. Callers should only need to set the flag. DsManage should follow the configured address like the other clients do.

The web service proxies pair each optional value with a Specified gate. dmOVM is nullable, but today the code sends it only if dmOVMSpecified is also true. In CreateMessage, the input goes straight to the proxy. Where a new envelope is built from input.dmEnvelope, dmOVMSpecified is copied as it is, so a caller who fills in dmOVM alone sees it dropped. I want dmOVM.HasValue to drive the gate. In the envelope copy I derive the gate from HasValue. In CreateMessage I only raise the gate when a value is present, and I leave it alone otherwise. A test should set dmOVM without touching dmOVMSpecified and check that the flag reaches the request.

For DsManage, the endpoint is a hard-coded production address, switched to the test one when TestDS is set. The Connector now applies IWSConnect.WS to the info, operations and search clients through UrlFromWS, which joins WS (minus a trailing slash) with the path of the built-in address. I run the DsManage uri through that same helper after the TestDS choice, so an empty WS keeps today's address. A configured WS can point at a local http address, and a binding that probably expects https would refuse it. So when the final uri starts with "http:", compared case-insensitively, I switch the binding to TransportCredentialOnly. Tests should cover WS empty versus set, a trailing slash on WS, and an upper-case "HTTP:" prefix.